When the background layer is filled with floor tiles, each tile's stored position is transposed against the array slot it sits in. The only exceptions are tiles on the diagonal. Each floor tile should report the same coordinates as the cell it occupies, so that code using a tile's own position gets correct results.

The nested loops fill layers[(int) Layers.Background][x, y] with a new Tile built from new Point(y, x) and the "Floor" tile data. So a tile at slot [x, y] believes it is at (y, x). The existing comment even admits this, noting that only diagonal tiles agree with their slot. If the dungeon is not square, the recorded positions for off-diagonal tiles can also fall outside the range that DungeonWidth and DungeonHeight allow along each axis. Anything that reads a floor tile's Point is probably affected, for example distance checks, rendering or lookups back into the array. Swapping the array index instead is not an option, because the [x, y] indexing is used elsewhere, such as the visualizer reading layers[i][start.X + index.X, start.Y + index.Y]. So I build the Point as (x, y) and update the comment to match.

A test should fill the background layer and assert that for every x below DungeonWidth and y below DungeonHeight, the tile at [x, y] reports position (x, y). It should check at least one off-diagonal cell explicitly, since diagonal cells pass either way. It is still worth looking at whether other layers build their tiles the same swapped way.